When a device connects or disconnects, the main window updates its own connection indicator. The equipment information panel on the system page does not update and keeps showing stale text. That panel should refresh on every connection change so both views agree.

DiviceConnectChange runs whenever the connection state changes. It checks ConnectionStatus.ConnectionStateFlag and whether EquipmentInfomationData has entries, then updates the window's own status display. The SystemPage holds an EquipmentInfoControl inside EquipmentInfoContent, and its text is never refreshed from this path, so it goes stale. Since this method is already the single notification point for connection changes, I hook the refresh in here. I'd rather not make the control poll or subscribe to separate events, which would add a second source of truth. The control already has ChangeTextBlock. I reach the page through SystemContent's Frame content and cast to SystemPage, then cast EquipmentInfoContent.Content to EquipmentInfoControl. This needs the EquipmentInfo namespace import.

I call the refresh before the branch so it runs for both connect and disconnect. One edge case: if the frame hasn't navigated to SystemPage yet, or the info control isn't loaded, the casts return null and this throws. I should check when SystemContent is populated relative to the first connection event. A test should toggle the connection and check that the info panel text follows both transitions.